The jobs test finds the "Stair With Wall" template inside the A1 stair controller that it is about to overwrite. The rule tests look templates up in the level‑00 pattern controller instead. Both test classes should fetch stair templates the same way, from the one source the pattern controllers share.

Today the jobs test reads `nextLevel.pattern00ForLv00` on the `StairPatternLv00A1Controller` and takes the first entry named "Stair With Wall". It then writes an array of that object into every public instance field declared by the same controller. The test therefore depends on the A1 controller happening to hold that template in that field. It also reads state it is about to clobber.

`RuleTests` already has a private `Template` helper that looks the name up on `StairsPatternLv00Controller` under "Stairs". I am moving that helper into `SceneTest` as a protected static, which needs `System.Linq` there, and dropping the copy from `RuleTests`. The jobs test then calls the shared helper rather than re-deriving the lookup against a different controller.

This keeps the template source the same for both test classes and avoids duplication. The test should still pin down three things: the A1 controller ends up with three wall stairs in each field, the stair count reaches `LevelA1StairsDone`, and the new floor lands one `TheDistanceBetweenTwoFloors` above the old top.